Two bugs need fixing. First, when several frozen objects hang under the Player, they do not each keep their own rotation as the player turns. Each should hold the angle it was given, for example 30 and 60 degrees, no matter how many there are. Second, when SkinnedMeshCombine merges meshes, only the first bone index of each vertex is moved into the combined bone list. The other influences still point at the original mesh's bones, so merged parts can bind to the wrong bones.

The frozen-rotation test in CameraAndFacingTests only adds one frozen object with "Animation turn 30", turns the Player to 90 degrees and checks that it stays at 30. A single object cannot catch state shared between instances. If the frozen rotation is held somewhere common rather than per object, a second object would pick up the first one's angle, or the reverse. I still need to look at where the animation component stores that angle. The test should add a second frozen object of the same type with "turn 60" and check that each keeps its own value, across all the powerup types the InlineData already covers.

In SkinnedMeshCombine, when a mesh's weights are copied into the merged array, `boneIndex0` gets `boneSplit` added so it points into the merged bone list. `boneIndex1` through `boneIndex3` are copied unchanged. For the second and later meshes they therefore point at the first mesh's bones. The fix is to shift all four indices by the same `boneSplit`. The existing `weight0 = 1` override stays as it is; I am only correcting the indices, not changing how weights are normalised.

The test helper in SkinnedMeshCombineTests only sets `boneIndex0`, so the missing shift never shows up. I will also set `boneIndex1` to `(i + 1) % bones.Length` so it differs from the first index, and assert the merged values. With a two-bone body of three vertices and a one-bone hat of four vertices, the expected values are 1, 0, 1 for the body. The hat entries, shifted by 2, are all 2, which proves the offset is applied to the second index too.